The task base class gives subclasses no way to change a task's priority, status or progress. The only option is to override the getters, and then nobody hears about the change: the StatusChanged, ProgressChanged and PriorityChanged events never fire. Callers also cannot ask a task to run one of the commands it lists in Commands, so CommandDoing is never raised. Subclasses need a supported way to update these values so that listeners are told. Callers need a public way to invoke a listed command, which is refused if the command is not listed.

Today the class keeps mPriority, mStatus and mProgress in private fields. The comment above them says they have no setters and that subclasses can only change what they report by overriding the virtual getters. The events are declared on this class, and C# lets only the declaring class raise an event. So a subclass that overrides a getter can report a new value, but it can never fire StatusChanged, ProgressChanged or PriorityChanged. Likewise, CommandDoing exists next to the Commands list, but nothing raises it.

I'll add protected setters for status, progress and priority. Each one stores the value and then raises its event. Status and priority pass both the old and the new value. Progress fills Percentage on a TaskProgressChangedEventArgs. I prefer this to making the events protected or adding protected On… raisers, because the field and the notification stay together and a subclass cannot update one and forget the other. Each setter copies the handler into a local before checking it for null, which avoids a race with listeners unsubscribing.

For commands I'll add a public virtual DoCommand that takes the command name and optional arguments. It returns false when Commands is null or does not contain the name. Otherwise it raises CommandDoing with a CommandEventArgs and returns true. Subclasses can override it to do the real work. The comment above the fields has to change to describe the setters. Existing subclasses that override the getters probably still work, but they should be checked.

Tests should cover several things. Each setter fires its event once with the correct old and new values or percentage, and works with no subscribers. DoCommand returns false and raises nothing for an unlisted command or a null Commands. For a listed command it raises CommandDoing with the same name and arguments and returns true.